When the narrow result list is refreshed, the old refresh thread is aborted but may still be running when the list is cleared and a new thread starts. That race can corrupt what is displayed. The page-building loop also assumes that page 0 only occurs with an empty list. Refreshing should never overlap with a previous run, and an out-of-range page should yield nothing instead of throwing.

At the moment, if DataRefreshThread exists, the code calls Abort on it and then goes straight on to clear the list, reset the page and start a new thread. Abort only asks the thread to stop. The old thread can therefore still be reading NarrowResultList or calling showData while the new one begins, and probably leaves stale or mixed results on screen. Calling Join right after Abort makes the caller wait until the old thread has actually ended. I prefer this to adding locking around the shared list, which would reach further into the code.

In the paging loop, the start index is cd * 1000 - 1000, so page 0 gives -1000. The current comment relies on the list being empty in that case. If a race or a stale page number ever combines page 0 with a non-empty list, indexing at -1000 throws. Adding a >= 0 check to the loop condition means that case produces no rows. A test should cover page 0 with a non-empty list and back-to-back refreshes.